The invoice balance export has three problems. It throws a format error whenever a later row has a blank balance cell. The detail records come out without the column 4 value that the template records already get. The closing direction/date/tax-code/year fragment writes literal C# text such as `+单位` and `Convert.ToInt32(年度)` into the SQL, so those statements are malformed. Blank balances should count as zero, and the generated SQL should be valid and complete for both template and staging output.

Inside the row loop, the first row's balance goes into previousBalance, and a blank cell is already treated as 0.0. The else-if that detects a balance change is different: it calls Convert.ToDouble(rows[i][9]) directly. So when a non-first row has an empty or whitespace balance, the conversion throws before the comparison can run. The fix is to apply the same blank-means-zero expression in that comparison. Then a blank cell after a zero balance no longer counts as a change, and a blank after a nonzero balance does. The first clause, for a single row with an empty balance, stays as it is.

In the column loop, column 4 is cleaned with CleanCode and appended to templateSql, but detailSql never receives it. The detail insert then probably has one value fewer than its column list, so detailSql needs the same append with the same "','" separator. I still need to check that the detail column list actually expects this field at that position.

The direction branch has a format string that looks like an expression pasted in by mistake. It opens a new quote, concatenates `+单位`, and emits `Convert.ToInt32(年度)` as raw text, while the year placeholder comes right after it. The preceding append already ends with "','", so the fragment should continue inside that quote: direction, date, taxCode and year, each quoted and separated, then a closing parenthesis. I keep templateSql and stagingSql identical. A test should cover a later row with a blank balance, check that detailSql contains the column 4 code, and check that the finished statement ends with '…','year') with no leftover C# text.